The On hook wrappers for WorldGen event-args types cannot live in more than one file. Each wrapper class, such as FloatingIslandEventArgs and its nested OriginalMethodDelegate, is sealed into a single non-partial declaration. It also declares its own orig_/hook_ delegate types inline. Any attempt to supply those delegate types from a second source collides with the inline copies and fails to build. The wrappers should be able to span several source parts. Each delegate type should be defined exactly once, and consumers should keep the same hook_ctor, hook_BeginInvoke and event signatures they use today.

Right now the FloatingIslandEventArgs wrapper is a plain public static class. So is its nested OriginalMethodDelegate. The nested class declares the ctor, Invoke, BeginInvoke and EndInvoke events. Beside those events it declares delegate types inline, including orig_ctor, hook_ctor, orig_BeginInvoke and hook_BeginInvoke. Because the classes are not partial, no other file can add members to them. Because the delegates are declared here, any second declaration of the same name in the same class would be a duplicate definition. The sibling wrappers I'm touching have the same shape: SpawnPlanteraThornsEventArgs, IsRope_Int32_Int32_Int32EventArgs and serverLoadWorldEventArgs.

The fix I want is for these wrapper classes to accept members from another source part, with the delegate types defined only there. I'll mark both the outer and the nested class static partial, and drop the inline orig_ctor, hook_ctor, orig_BeginInvoke and hook_BeginInvoke from this part. hook_Invoke and hook_EndInvoke stay here as they are. That keeps the change narrow: event names, the HookEndpointManager Add/Remove calls and the reflection lookups do not move. One alternative is to rename the delegates so the two sources don't clash. That would break every handler that names hook_ctor or hook_BeginInvoke, so I'm not doing it. Keeping everything in one file and making it non-partial again would leave the original problem in place.

The subtle case is shadowing. The outer FloatingIslandEventArgs has its own parameterless-constructor hook. Inside OriginalMethodDelegate, the name hook_ctor has to resolve to the nested four-argument form that takes orig_ctor, self, object and nint. Otherwise the ctor event there would bind to the outer parameterless shape. It would then no longer match the (object, nint) constructor that the accessors look up. So wherever the other partial part declares these delegates, it must declare them inside the nested OriginalMethodDelegate, not only on the outer class. I still need to check that the other part does this. The same goes for orig_BeginInvoke and hook_BeginInvoke: their signature must stay i, j, AsyncCallback, object returning IAsyncResult, because EndInvoke expects that handle back.

Making the classes partial has to be consistent. Every declaration of a given type must carry partial, or the build fails. That means the sibling wrappers need the same treatment, and each of them drops its inline delegate copies too. For serverLoadWorldEventArgs, I need to keep the CS0067 pragma disable/restore pairs balanced when the comment and delegate between them go away. In IsRope_Int32_Int32_Int32EventArgs, hook_ctor currently qualifies orig_ctor through WorldGen.IsRope_Int32_Int32_Int32EventArgs. Whoever ends up declaring it should probably keep that qualification resolving to the same type.

Tests should pin down the signatures. Each nested OriginalMethodDelegate wrapper should expose exactly one hook_ctor type. That type's Invoke should take orig_ctor, the delegate instance, object and nint. hook_BeginInvoke should return IAsyncResult with the parameters listed above. Attaching and detaching a handler on the ctor and BeginInvoke events should still reach HookEndpointManager with the same reflected MethodBase as before. And the assembly must build with no duplicate-definition errors.